On the Haus screen, the floor buttons (OG, EG, UG) and the settings page buttons do not act on the button that was pressed. Every click seems to get the same index, one past the last button, so the chosen floor or page is not opened and setup/edit mode is not reached properly. A disabled settings button reports the same wrong index. Each button should pass its own position in its list, so floor selection, page switching and the setup lock message all work.

In frmHaus, the radio buttons are collected into rb_HausEtage and rb_HausSettings, and a For loop attaches a lambda to each Click (and DisabledClick for settings) that passes the loop index ii on to rb_HausEtage_Click, rb_HausSettings_Click or rb_HausSettings_DisableClick. The lambda captures the variable ii itself, not its value at that moment. Every handler shares that one variable, and it ends at Count once the loop finishes, so every click passes Count. That is outside the valid range of 0 to Count - 1. The floor lookups and the page index used by loadImages and setToolTips then get a bad value, and the special meaning of Count - 1 (edit mode, "Setup ist gesperrt") is never hit by the setup button.

The smallest fix is to declare a fresh Integer inside the loop body, set it from ii, and let the lambda capture that. Each iteration then has its own copy. I could instead drop the index and look up the sender with IndexOf inside the handlers. But that changes three handler signatures and their callers, and the list order already is the contract the comments describe. Both loops need the fix, and in the settings loop both Click and DisabledClick must use the same copy. A test should click each floor button and each settings button, including the last one and a disabled one, and check that the handler sees that button's own index: EG gives 1, and the setup button gives Count - 1 and enters edit mode.